Loading the ingredients of a pre-production by its id quietly returns an empty or partial list when something goes wrong, for example a NULL UnitPrice or Charge value. Callers then work on incomplete data without knowing it. Such failures should reach the caller instead.

Today the catch block in SelectByGPreProductionId is empty. Any exception raised while reading rows is swallowed, and the method falls through to return preProductionIngredientsList in whatever state it reached. The row mapper calls decimal.Parse on dr["UnitPrice"].ToString() and on each Charge column. A NULL there becomes an empty string, so the parse throws, and the caller gets a short list that looks like valid output. I am not defaulting NULLs to zero in the mapper, because that would invent prices. The fix is to rethrow with a bare `throw;`, which keeps the original stack trace. The mapper's comment will then say which method swallows the error and which passes it on.

Select keeps its swallowing catch for now, and the comment records that difference. Callers of SelectByGPreProductionId still need a look, since they may now receive exceptions they never saw before. I also need to check that the connection and reader are closed on the error path, through using or finally, and not only after a normal return. A test should load a pre-production with one ingredient whose UnitPrice is NULL and expect SelectByGPreProductionId to throw rather than return fewer rows.